The data-entry code for official works (obra oficial) contributions no longer builds against the current server-components and GUI libraries. Several enumeration members it uses have been renamed or reorganised there: a display mode, the document format types, the document states and the job types. The form should compile again and behave as before. Editing should still open the coefficients group for edit, the visa and structure screens should still open for the right document formats and states, and moving to the next or previous document should still reopen the technical-data form for the right job type.

Today this form-code class refers to enumeration members that the shared libraries no longer expose under those names. When the user enters edit mode, it calls `ChangeDisplayMode` on `groupCoeficientes` with `Gui.DisplayModes.EditAllwaysMode`. The visa action compares `m_oFrm.TipoFormato` against `TiposFormatos.TFVisar` and `TiposFormatos.TFEstructuras`, and it asks `Documento.ComprobarEstados` for `EstadosDocumento.AutorizadoVisar`. Navigation to the next document (`dtbSigDoc`) and the previous one (`dtbAntDoc`) compares `id_tipo_trabajo` with `TiposTrabajos.DocumentoODE`. All of these fail to compile against the libraries as they stand now.

The same kind of rename shows up in sibling forms. `EditionModes.obligatory` and `normal` become `Mandatory` and `NotMandatory`. `DisplayModes.ModeView` and `ModeEdit` become `View` and `Edit`. In those forms the state inserts now pass the user inside an object array. So the cause lies in the libraries, and this file has to follow them. No logic should change here.

I rebind each reference to the member that now carries the same meaning. The coefficients group goes to `DisplayModes.Edit`, the edit mode the sibling forms now use. The visa-format check goes to `TiposFormatos.Tramitado`, and its state check goes to `EstadosDocumento.Visado`. The structure-format branch goes to `TiposFormatos.Digital`, which another form also now uses where it used to name a specific format. Both navigation checks go to `TiposTrabajos.CERTIFICADOS_FINALES_OBRA`. I do not plan to add local aliases or a compatibility layer that keeps the old names alive. That would hide the mapping and leave two vocabularies in the codebase. Editing the call sites directly keeps this form consistent with its siblings.

The risk is semantic, not syntactic. A member that compiles but means something else changes behaviour without any error. I still need to confirm against the library that `Tramitado` is really the format that used to open the visa screen, and that `Visado` is really the state that used to authorise it. This matters because the else branch shows `TextVisadoRequiereConfirmarRevisionAdministrativa`, so a wrong state would block every user. I also need to confirm that `Digital` still covers the documents that should open `FormEstructuraDocumental` or the approval screen, depending on `m_bDocumentoVisado`. The plain `EditAllwaysMode` and plain `Edit` may also differ in whether the group stays editable afterwards, so I should check how `ModoEdicionBaremacion` and later display-mode switches treat that group. For navigation, a wrong job-type member would send certificate documents down the other branch and open the wrong form.

The explanatory comment above the visa branch still names TFEstructuras. That comment should probably be brought in line so it does not mislead. The rest of the project probably has more references to the old names that still need a look. Any remaining ones will surface as build errors, and this file should be settled together with the forms already being updated.

A test should pin down the observable behaviour. With a document in the visa format and the visa state, the visa form opens, and without that state the error message appears. With a document in the structure format, the structure screen opens until the document is visado, and the approval screen opens after. Navigating to a next or previous document of the certificates job type sets `FormId` to the `ObraOficialAportaciones` form id and sets the title from `TextDocDatosTecnicos`. Entering edit mode leaves the coefficients group editable.